Importing a file into the open project folder crashes the app when no file was picked (the picker was cancelled) or when a file of that name already exists there. Instead, nothing should be imported, no "File imported" message should appear, and the screen should stay as it is. Also, opening the file list in a checkout mode should start at the projects root, not in a folder left over from an earlier visit.

AddFileClicked builds the destination as CurrentFolderInfo's full name plus "/" plus AddFileSourceFileName and calls System.IO.File.Copy without a guard. Copy does not overwrite, so an existing target throws, and nothing catches it. A cancelled picker probably leaves the source path empty, and Copy throws on that too. I could pre-check File.Exists and empty paths, but Copy has other failure modes as well, so wrapping the copy in a try/catch is simpler. On any exception I return before the "File imported" alert is built, so the screen stays as it is and no partial import is reported. The exception is dropped silently. I update the summary comment to say so.

In the method that sets MenuSeite to 7 and stores CheckoutModeCheckout, CurrentFolderInfo keeps whatever folder was open last time. I reset it to null so every mode starts at the projects root. A test should cover both cases: tap Add with the cancelled picker, and tap Add onto an existing a.txt. In each case "File imported" must not appear, the app must not crash, and the existing file's content must stay unchanged.